The enemy jets in the flying missions misbehave in several ways. Their jet sound starts again after a failed mission, and on levels 0 and 13 it plays before launch. Once the chase delay runs out, a jet that is not being chased picks a new random turn every frame instead of once. Far-off jets catch up more slowly than close ones, which is the reverse of what the comments describe. Chase and line-of-sight checks fail whenever headings straddle north (0/360). All of these should behave as the comments intend.

Today the jet sound logic in Update only stops jetSoundSource while stats.paused is set. Whenever the game is not paused, the source is silent and stats.isSoundFxOn is on, it calls Play again and sets the volume to 1. Nothing there looks at the mission state, so after a failure (stats.gameState of 4) the engine noise keeps coming back. On levels 0 and 13 it also plays before the jet has launched. I want the restart gated on gameState not being 4, and on either launch being true or the level being something other than 0 or 13. The pause-stop branch above it can stay as it is.

The speed branch is inverted. When CalculateDistance() is over 600 the code draws from minSpeed to maxSpeed+1, and when closer it draws up to maxSpeed+10. The comment above it says the far case should accelerate harder and the close case should use the narrower interval. So I swap the two upper bounds and fix the explanatory comment: with the defaults of 10 and 40 that gives 10 to 50 far and 10 to 41 close. The Lerp with t of 1 still just returns the random value, and speedChangeTime is still stamped as before.

Both angle tests compare raw eulerAngles.y values with plus or minus offsets. The chase check asks whether the locater's yaw is between backArrow's yaw minus 35 and plus 35. CheckTargetInSight does the same with 40 on both pitch and yaw. Euler angles are 0 to 360, so a back arrow at 10 and a locater at 355 count as 345 degrees apart, although they are 15 apart. Pitch has the same problem just below the horizon. Mathf.DeltaAngle returns the signed shortest difference, so I compare it against 35 (as an absolute value) and against plus and minus 40. Keeping the nested structure in CheckTargetInSight, with its else branches that clear targetInSight, keeps the change small. The missile scripts have the same seam bug in their back-arrow checks and get the same treatment.

The chase condition also carries an extra "isChasing == false" test. Once a jet is flagged, the next frame falls into the else branch even though it is still inside the window. That branch is probably where chaseStartTime gets reset and the flag handled, so as it stands the flag cannot simply hold while the player stays behind the jet. I drop that clause, so the flag stays set for as long as the angle is inside the window.

The GoFar trigger fires whenever the jet is not chased and chaseStartTime plus chaseChangeTimeDelay is in the past. Nothing in that block moves chaseStartTime, so after the delay it runs every frame and picks a fresh random turn each time until a chase resets it. Resetting chaseStartTime right after calling GoFar gives one turn per delay period. I prefer that to a separate "already turned" flag, which would need its own clearing and would duplicate the timer that is already there.

A test should fly level 1 with a short chaseChangeTimeDelay, about one second. It should check that GoFar's turn changes only once per delay rather than every frame, and that isChasing holds while the player sits behind a jet whose heading crosses 0/360. It should also place a target just across north from the jet and check that targetInSight is true. A crash test should confirm the jet sound does not start up again after a mission failure.